The Exchange features settings name the ActiveSync switch "ExchangeBelriLorEnabled", and it is stored as "exchangeBelriLorEnabled". The name is unclear and does not match the feature it controls. That makes the code, the DTOs, the serialized configuration and the legacy configuration hard to read and easy to get wrong next to the other clearly named switches. The switch should be called ExchangeActiveSyncEnabled everywhere, with the stored name "exchangeActiveSyncEnabled", so that the setting says what it toggles.

The settings class keeps a private field, exchangeBelriLorEnabled. A public property, ExchangeBelriLorEnabled, exposes it and is serialized with the XmlAttribute "exchangeBelriLorEnabled". ToDto copies it into ExchangeFeaturesSettingsDto, and FromDto reads it back. The other switches have names that match their Exchange feature, such as OutlookWebAppEnabled, OwaForDevicesEnabled, UnifiedMessagingEnabled and MapiEnabled. Only this one has an unclear name, even though it is the ActiveSync toggle. Renaming it here alone would break compilation, because the DTO, the WebUI parts class and the models class all use the same member name.

I am renaming the field, the property and the XML attribute name together, so that nothing still refers to the old name. The same rename has to happen in several other places. These include the DTO, the WebUI parts settings, the legacy ConfigurationProperty class, which keeps DefaultValue = true, and the models class that reads and writes through GetSettings and SetSettings. Both Core and Common ExchangeFeaturesSettings need it as well, covering their key constants, JsonConstructor parameters and OR-based merge code. In the classes that use a key, the getter and setter must share the renamed constant. Otherwise a value would be written under one key and read back under another. The merge semantics stay the same: each switch is still the OR of both sides.

The stored name changes as well, so XML, JSON and legacy configuration written with "exchangeBelriLorEnabled" probably will not bind to the new property. That needs a look in the migration and loading paths. A test should serialize and deserialize the settings and check that the "exchangeActiveSyncEnabled" attribute survives the round trip. It should also check that ToDto and FromDto carry the value across, and that merging two settings ORs this flag like the others.